The public field on the main import form that holds the report window is named `checkFrom`, a typo for "checkForm". The name is used across the form's partial files and in the test helpers that reach into the form, so every reader and every new message about the header, flags, KSeF number or custom fields repeats the typo. I want it spelled correctly everywhere, with no change in behaviour. The test suite depends on the name, so it must keep compiling and passing. Any other obvious misspelled local names met along the way may be tidied as well.

The form keeps a single `CheckListForm` instance in the public field `checkFrom`. Before each import it is disposed and recreated. While a document is built it collects report entries through `dodajInfo`, and at the end `importCompleted` shows it. In the header code of this file, every skipped or failed step sends a message through it. That covers the missing All Inclusive licence, failed attributes in `UstawAtrybutNaglowka`, an unknown category, a currency rate on a PLN document or an unparsable rate, a flag comment with no flag, an unknown custom flag, a failed flag set or failed `Zamknij`, a KSeF number on a non-FZ document, and custom fields that are undefined or fail conversion. The logic is fine. The problem is only the field's name.

The field is public, so a rename reaches beyond this file. It is used in the partial file that sets up the import and reports a missing warehouse, contractor or bad date. It is used in the file that turns background results into report rows and calls `Show`. The tests use it too: the window helper reads `dataGridView1` from it by reflection and disposes it, the document-creation helper assigns it, and the report-export test calls `ustawPodsumowanieAnalizy`, `dodajInfo` and the export click handler on it. All of these have to move together, or the build breaks. The test project touches the field from outside, so a private rename would not be enough.

I could add a correctly named property and leave `checkFrom` as an alias. That gains nothing here. The field belongs to the application, the callers I know of are in this solution, and an alias would keep the typo alive and leave two names for one object. A plain rename is cleaner. It changes no types, no signatures and no message text, so report content stays byte-for-byte the same.

While I am in the import-setup file, the local `imigMenager` that holds `sub.InwentaryzacjaManager` gets a readable name, `inwentaryzacjaManager`. Its only use is the `Dodaj` call for "(IW) Inwentaryzacja" documents, so the change stays local. The `System.Threading` using there looks unused, but I need to confirm nothing in that partial file needs it before I drop it.

There are a few edge cases. The rename must be done with a symbol-aware tool, not a text replace, so that string literals and reflection lookups keep their exact text. The reflection lookup in the tests targets `dataGridView1`, a member of `CheckListForm` rather than the renamed field, so it is unaffected. Designer files and any other callers, such as other forms or the remaining partial files, still need a search for `checkFrom` so nothing is left behind. A stale use would be a compile error rather than a silent bug, which makes it easy to catch.

No new test is needed to cover a rename. The existing tests already pin the behaviour down: the raport-export test checks row contents, the "Usunięto" row numbering and the Excel summary through the renamed field, and the document-creation tests assign it before calling `UtworzDokument`. If they build and pass with the same report rows and statuses as before, the change is behaviour-neutral. A final grep for `checkFrom` across the solution should return nothing.